The flip handler in FlipButton reads badly. Resetting the car's pitch and roll goes through throwaway locals: an int holding zero, unused float and Vector3 results of chained assignments, and a second Euler-angle copy. Behaviour should stay exactly as it is, with pitch and roll cleared, yaw kept and the car lifted, but the code should be plain enough to follow at a glance.

Right now, after zeroing the rigidbody's angularVelocity, the flip path copies CarMain.m_Car.transform.localEulerAngles and assigns an int num of 0 to its x. It does this as a chained expression whose result lands in an unused float x. The write-back is also wrapped in an assignment to an unused Vector3 vector. The same pattern repeats for z with num2, localEulerAngles2, z and vector2. None of those extra locals are read, so they are pure noise. I'll keep the two-step shape, because the comments describe clearing pitch first and then roll. Each step still has to copy, edit and write back, since localEulerAngles returns a copy. One Vector3 is enough, re-read from the transform before the roll step.

Re-reading matters. Writing Euler angles can come back normalized differently on the next read, so I keep the read between the two steps rather than merging them into one assignment. The change should not alter behaviour. Yaw survives, the 1.6 lift, touchCount++ and the FlipNot texture stay as they are. A test should check that after a flip, x and z of localEulerAngles are 0, y is unchanged and position.y has risen by 1.6. NitroButton gets a matching tidy-up in the same pass: its loop counter moves into the for statement.